In the C1DevoirCarre homework generator, the encoded "correct answer" (reponseOkCoder) placed in the list view comes out wrong. It is encrypted with the first encryptor instead of the second one that was just set up for it. The stored answer should be encrypted with its own second key.

In both blocks of C1DevoirCarre, I set encodeur1.IV to key2 and build Enteuse2 from encodeur1.CreateEncryptor(). The next line then calls TransformFinalBlock on Enteuse, the earlier transform, to encrypt ClrReponseOk. Enteuse2 is created but never used, so the setup with key2 has no effect on the result. reponseOkCoder is therefore encrypted with whatever Enteuse was built with, probably the first key. Anything that decrypts the answer with key2 will fail or get garbage. The same slip appears in the other exercise classes I'm fixing, like Triangle, Angle and Facto, where a fresh transform is created and then the old one is used.

The fix is to call Enteuse2.TransformFinalBlock in both places. I won't rebuild the encryptor inline, because Enteuse2 already exists for exactly this. I'm not changing anything about key2 itself. A test should encrypt a known ClrReponseOk, decrypt the Base64 result with key2, and check that it round-trips. It should also check that the result differs from what Enteuse produces.